The daily-business report printing class reaches the cached manager through a `Me.`-qualified reference when it reads the report file name. Other classes are moving to unqualified `mCashManager` access. This one should follow the same style so the codebase reads consistently, and the printed report must behave exactly as before.

When the preview object `BelriTix.c印刷プレビューActiveReports` is built in `c印刷_日常業務_レポート`, its file name is taken from `Me.mCashManager.m初期値情報.日常業務_レポート_ファイル名`. Elsewhere the same cleanup is under way. `c登録_保険者画面` drops `Me.` before `mCashManager.Get_サービス事業所情報_JigyosyoNo`. `c利用者_基本画面` replaces `fc_` with `fc`. The point is a uniform way of reaching the shared cache, not a functional fix.

In VB, `Me.mCashManager` and `mCashManager` resolve to the same member as long as there is no local variable or parameter of that name in scope. So I only need to confirm that nothing in this procedure shadows `mCashManager`. The other constructor arguments and the report construction stay as they are. A test only needs to confirm that the daily report preview still opens with the configured file name and that `mIsOK` handling is unaffected.